In the trading hall mail popup, the collect button, receive time label, reward widget and item icon can stay hidden after I open a mail that hides them. They should show again on the next mail that needs them. Today, reopening the popup for a different mail shows stale visibility from the previous one.

Init runs on every OnShow. It builds the winner header and caches the collect button from btnCollectionBase. Then each mail type's branch hides whichever widgets it does not need. Nothing ever turns those widgets back on, so a popup reused for a second mail keeps whatever the first mail hid. The existing comment in OnShow even says this. I'd rather reset visibility at the top of Init than add a matching SetActive(true) in every branch. Resetting in one place covers all the branches, including any added later. So btnCollectionBase, receiveTimeLabel, ric and itemIconRender all get NGUITools.SetActive true before the branch logic runs.

The reset has to come before the _btnCollect lookup. GetComponentInChildren skips inactive children by default, probably, so a hidden base could return null. I'll update the OnShow comment too. A test should open a mail that hides these widgets, then one that needs them, and check that they are visible.